The registration screen has several small defects. Toggling the intro panel does not update the view, because the change is announced under the wrong property name. A user can submit without picking a security question, and the question id then sent is 0. When the login ID is not a valid email, the error is labelled "Secondary Email", which misleads the user. And the password saved for biometric sign-in is trimmed while the registered password is not, so a password with leading or trailing spaces is kept in two forms. All four should behave correctly and consistently.

Right now the ShowIntro setter calls SetProperty with the name "ShowInfo". Anything bound to ShowIntro by name never hears about the change, so the intro panel stays stale. A sibling view model has the same setter with the same wrong string, so I'll fix both to raise "ShowIntro". I'm keeping the explicit string rather than reworking how names are supplied, because that is the smallest safe edit. A test should set ShowIntro and assert that PropertyChanged fires with "ShowIntro".

For the security question, the registration path finds the id by matching the selected text against DictionaryOfQuestion with FirstOrDefault. With nothing selected, it gets a default pair and sends id 0. Guarding that lookup would only cover the symptom. Putting the view model's Required attribute, with its own message, on SecurityQuestionSelected lets the existing validation stop the submit before we reach the lookup. That assumes the validation pass already runs over attributed properties, which I still need to confirm. I'll also rewrite the comment to say a question is guaranteed to be chosen. A test should try to register with no question selected and expect the required-message error, with no call to the service.

The invalid-login-ID branch builds its error list with the key "Secondary Email", even though the message talks about the login ID. Changing the key to "Login ID" makes the toast name the right field.

On passwords, secures.PWD is sent untrimmed, but AuthPassword encrypts Password.Trim(). If a password has edge spaces, a later biometric login would probably replay a different value from the one registered. I'll encrypt Password as is, so both copies match, and update the comment. The reverse, trimming both, would silently change what the user typed. A test should register with a space-padded password and check that the decrypted AuthPassword equals the original string.